The UI tests for the SciFi app repeat the same block for running with a temporary working folder. Both the test that steps the cell colour and saves a snap with Enter, and the test that checks Alt+Enter toggles full screen, switch the current directory to a temp folder so snap.bin lands there, then restore it in a finally block. The mouse click helper also takes an app argument it never uses. Please tidy the test file so the working-folder setup lives in one place and the click helper takes only what it needs. Test behaviour should not change.

Right now two tests, KeysStepTheCellColourAndEnterSavesSnap and AltEnterTogglesFullScreenWithoutReachingKeyHandler, each open with the same sequence. They take the directory of TempFile("snap.bin"), remember Environment.CurrentDirectory, point the current directory at that folder, run their body inside try, and restore the old directory in finally. The bodies differ, but the scaffolding is copied. Both bodies also use the folder variable: one checks the saved snap file's length, the other asserts that no snap.bin exists in the folder. Whatever replaces the scaffolding has to give the body that path.

I'll pull this into a static helper that takes an Action<string>, sets up the folder, calls the action with the folder path, and restores the directory in a finally. Each test then becomes one call with a lambda whose parameter is still named folder, so the body stays the same. A disposable scope object used with using would also work, but the tests already nest using blocks for App, and a lambda keeps the change small and the shape familiar. A base-class fixture would reach every test in the class, and most tests don't need a changed working directory, so that is more than this calls for.

The edge cases are the same as before. The restore must run even when an assertion throws, and keeping the try/finally inside the helper handles that. Assertion exceptions escape the lambda unchanged, so xunit still reports the failure as it did. Because TempFile is called inside the helper, each test still gets its own path, just as before. Changing the current directory affects the whole process, so tests running in parallel could clash. That risk exists today as well, and this refactor neither adds to it nor fixes it.

Separately, Click(App app, Control control, MouseButtons button) never uses app, because it calls App.Raise statically on the control. I'll drop that parameter and update the call sites in the colour and character click test, which pass colours.Controls[3], characters.Controls[254], [0] and [9]. A project-wide search for other calls to Click is worth doing so nothing is missed. Since it is a private static helper in this test class, any callers should be in this file.

No production code changes. The check is that the existing tests compile and pass as before. The snap test should still find the file of length 8 + 60 * 22 * 28 in the temp folder. The Alt+Enter test should still find no snap.bin there and the window bounds restored. The click test should still see the same selcolor, selchar and chboxc values. I'm not adding a new test for the helper itself, since these two tests already exercise it.